Each refresh of the pairing interface while a pairing request is pending builds a fresh bold font for the request label. Nothing ever disposes these, so GDI font handles pile up for as long as the request stays pending. The pending request should still show in bold, without leaking a font on every refresh.

RefreshPairingInterface picks a status text and then sets _pairingRequestValueLabel.Font. When hasPendingRequest is true, it assigns a new Font(Font.FontFamily, 10F, Bold) on every call. Otherwise it falls back to the form's Font. The replaced bold fonts are never disposed, so repeated refreshes keep creating GDI objects. I could dispose the label's previous font before assigning a new one, but I would have to make sure I never dispose the form's own Font. Caching is simpler. I'll keep one bold font in a new _pairingRequestBoldFont field, next to _projectValueBoldFont, and create it lazily with ??=. After that, switching between pending and not pending only swaps references. I'll also update the summary comment, which currently says a new font is made on each refresh.

The cached font is built from the form's FontFamily at first use. If the form font changes later, the cache would go stale. That probably doesn't matter here. The field still has to be disposed with the form, and I need to check how _projectValueBoldFont is released and release the new field the same way. A test should call the refresh repeatedly with a pending request and confirm the label always ends up with the same font instance.